When the enemy's health bar drops to zero, the round does not end in a win: the bar just empties and the win panel never appears. Also, the interstitial ad is not tied to the loss screen. A defeat should show exactly one interstitial, right after the lose panel appears.

In enemyCtrl, the branch that handles health running out only sets imghealth.fillAmount to 0. Nothing ends the game from there, so a round won by depleting health never reaches the win panel. I'll start the existing wingame coroutine from that branch so both ways of winning end the same way. In the ending coroutine, ADManager._instance.showInsert() sits after the block that plays "lose", waits, and shows losepanel. So it is probably reached whether or not that block runs. I'll move it inside the block, after losepanel is activated, so the ad follows only a loss and only once the panel is visible.

For the tests, the win test plays a second round after the first win. It calls start() again, sets the enemy's Collider.isTrigger to false so the win presumably has to come from health reaching zero, presses "btnstartgame", and asserts that winpanel is active. The lose test adds a check that ADManager._instance.inserts equals 1, which pins down exactly one interstitial per loss.